A query that compares an array field with = and no ANY or ALL, such as "select Rack where Slots = 4", does not match rows the way the other comparison operators do. Each row's array should be reduced to a single value and compared with the scalar, so the right rows come back.

Today the evaluator keeps whole arrays for equality, in and contains. That lets those operators see every element, and it is why the toCheck step does not reduce array elements to their first element for them. So when = or != takes the scalar path, val1B.EqualsTo(val2) compares a whole array with a single number. That probably never matches, so the query returns nothing useful. I do not want to drop equality from the toCheck exemption. The whole-array view is still needed for array-to-array equality and for in and contains. Instead, in the scalar branch only, I pass both operands through CheckDefaultArray with the current arrays, so an array is reduced against the single value.

The != branch has to mirror this exactly, or = and != will stop being each other's negation. The comment above toCheck should say that equality does this reduction itself. For a test, I store racks with several slot arrays, only one of which holds 4, and assert that "Slots = 4" returns exactly "b".